When I conduct an audit and type the mandatory conclusion into the Summary section, the audit still can't be submitted: the Submit button stays disabled. The conclusion is a text field, but its answer doesn't seem to count as given, and what I typed doesn't show up as the field's answer. Typing the conclusion should complete the audit and enable Submit. The end-to-end test for conducting an audit also needs to prove the whole flow: sections, questions, summary, save, submit, reopening from the server and the offline list. Today it only prints screens and asserts almost nothing.

The summary list adapter binds every field's edit box to `field.Comments`. On focus loss, if the text differs from the comments, it writes it back there and raises `_textChanged`. For most summary fields that is correct, because the box holds a comment. For a text field, though, a "Free Text" or "DataFieldString", the answer lives in `field.Value.ValueStr`, and answered-ness is tracked by `IsAnswered`. So a mandatory conclusion typed here goes into the comment slot, the field never becomes answered, and Submit stays disabled. The write also waits for focus loss. If the user types and presses Back without the box losing focus first, the text may probably never reach Realm at all.

In the adapter I want to branch on the field type. For text fields the box shows and stores `Value?.ValueStr`, creating an `AuditDatafieldValues` when `Value` is null. `IsAnswered` becomes true when the trimmed text is non-empty or the field isn't mandatory. Every other field keeps using `Comments`. I'll persist from `TextChanged` rather than focus loss, and guard it by comparing against the stored value so binding the initial text doesn't count as an edit. I'll still notify the list only on focus loss, and only if something changed, so the list isn't rebound under the user's cursor while typing. Rebinding on every keystroke is what the current focus-loss design avoids, so I keep that part.

Both handlers are attached on each bind. Recycled views may therefore stack them, and that needs a look. The equality guard at least stops a stale handler from writing when the text matches the field it was bound to.

The test is the other half. `ConductSaveAndSubmit` picks row 1 by index, opens section 1, answers a few things and dumps the screen after many steps. It asserts nothing beyond reaching the landing. It also turns on `ServerHost.LogRequests` in the constructor, which was only useful for reading those dumps. I'll drop that flag along with the output calls. I'll add small helpers to open an audit by its row title (the list order can shift after a submit), to open a landing section by index, and to read whether `submitButton` is enabled.

The test then needs to pin down these things. The landing lists Audit details, Location information, Business profile, Questions and Summary. After the free-text and numeric answers, the header reads "Questions 0/1". The question category is "Hygiene". After answering it the count is "1/1", but Submit is still disabled because the conclusion is empty. Typing the conclusion in section 4's expandable list and going Back enables Submit; this is the regression. Saving shows "The audit is saved." Submitting brings the list back to four rows with the Northwind row marked "Submitted".

Then I reopen it. The server's copy has changed since, and the app probably asks whether to take it, so the test taps `saveAudit` and confirms. Section 1 must show "Ana Lopez", which proves the saved data round-tripped. Last, with the network off, starting `AuditListingActivity` must list exactly the Northwind audit kept on the phone. I'll restore the network in a finally block so a failure there doesn't leave the device offline for later tests.